The accounting filter and closing form misbehaves in several ways. When a user fills only the "from" box of a certain-code, detail-code or document-code range, the filter does not work as a single-value filter. A detail-code list only matches rows where all three detail levels are in the list, while a detail-code range matches any level. Closing errors, such as an empty detail code, are swallowed with no message. The repeat-transfer check does not find the existing document by its reference code. The generated opening document takes today's date instead of the chosen date. All of these should behave as a user would expect.

The form builds SQL filter fragments by string concatenation. For each range it writes a BETWEEN clause from the "from" and "to" text boxes. The clause is built whenever the "from" box is non-blank after trimming and removing spaces. The "to" box is never checked, so if it is left empty, ToSqlNumberList gets an empty string. That probably yields a broken BETWEEN with nothing after AND, or an empty range. Either way the query fails or returns nothing. A user who types one code in "from" clearly means that single code. So when "to" is blank I fall back to the "from" text, using the same trim-and-replace blank test the code already uses. This needs to happen at every range site: certain code and the three detail levels in both filter builders, and the two document-code filters on dcCodeReference and dcCode.

The detail-code filters are inconsistent. In the range branch, the three levels dcCodeTafzil_1 to _3 are ORed and wrapped in one "AND ( … )" group, so a row matches if any level is in range. The collection branch ANDs three IN clauses, so a row matches only when every level is in the list. That almost never happens, because each level normally holds a different kind of detail. I am rebuilding the collection branch like the range branch, except that the range branch puts OR before its first clause too: a first IN clause with no connector, OR before the next two, then the whole thing wrapped in "AND ( … )". Without the wrapper, the ORs would combine with the other AND conditions and widen the WHERE clause. I am also updating the comment that described the old all-levels behaviour.

In the closing action, long.Parse on txtTafsilTargetCode.Text throws when the box is empty. The bare catch swallows it, so the user sees nothing happen. I am catching Exception and showing ex.Message through ZARA.Message.ShowMessage with an error icon, which seems to be how the form reports errors elsewhere. I am not adding separate input checks; surfacing the exception is the smallest change that stops the silent failure. The comment above the call should say the error is now shown.

The reference-document check is wrong in its query. When intRefdcCode is non-zero, it sets @dcid from tbl_Acc_DocumentBody where dcCodeCertain=0. That has nothing to do with the reference code, and it can return an unrelated document or more than one row. The intent is to find an existing header whose dcCodeReference equals intRefdcCode, so the query should read tbl_Acc_DocumentHeader filtered on that. intRefdcCode is numeric, so putting it directly into the string follows the same pattern as the rest of the builder. I should still confirm that dcCodeReference is unique enough for a scalar subquery.

The opening-document insert uses GETDATE() for the document date. The transfer should carry the date the user chose, so I am switching it to @dDate. I still need to check that @dDate is declared and assigned earlier in that same SQL batch. If it is not, the script fails at run time.

Tests should cover these cases:
- A range with only "from" filled returns exactly that code, for certain, detail and document-code filters.
- A detail collection matches a row when just one of the three levels is listed.
- The collection filter stays grouped and does not leak past other AND conditions.
- An empty detail code in the closing action shows a message instead of doing nothing.
- A second transfer with the same reference code finds the existing header.
- The created opening document carries the selected date, not today's date.